In the code that merges a folder's bookmarks into the tree view model, the loop variable is named `f`. That reads like "folder" in a method that also handles folders, which makes the matching logic easy to misread. It should get a descriptive name, and behaviour must not change.

The loop walks `folder.Bookmarks`. For each `Bookmark` it scans `model.Children` for a `BookmarkViewModel` with the same `URI` and `FullName` that is not `IsRemoved`. If none matches, it builds a new `BookmarkViewModel` and inserts it at the position given by `GetBookmarkIndex` on `BookmarkName`. The variable `f` sits next to `folder` and `model`, so a reader can easily think the comparison is against a folder. Renaming it to `bookmark` fixes that at no cost.

This is a rename only. I'm not touching the repeated casts or the linear search, even though the code invites that cleanup, because I want this pass to stay free of behaviour changes. I'll rename every use inside the loop: the two comparisons and the constructor argument. Another file gets the same kind of cleanup, `l` becoming `nagState`, with no logic change. Existing tests on merging should pass unchanged. If there are none, one worth adding checks that a duplicate URI and name is not inserted twice.